When a user changes the sync disk location in settings and confirms the "change sync" dialog, the refresh event carries an empty string rather than the path they chose. Whatever handles that refresh never learns the new location. The confirmed path needs to reach it so cached sync data reflects the chosen folder.

Today the settings view model calls SyncShowDialog with only dirName. It uses that name to format the ChangeSyncMessage text. On Ok it publishes UpdateSyncCacheDataEvent with string.Empty. The caller already holds the selected `path` at that point, and it clears `path` only on the branch that returns early. So the value is available but gets thrown away just before the event fires. I will add a `path` parameter to SyncShowDialog, pass the caller's path through, and publish it instead of the empty string. dirName stays for the message text.

Whoever subscribes to UpdateSyncCacheDataEvent probably treats the payload as the target folder. I still need to check that handler, and any other publishers that send empty strings, so an empty payload keeps behaving as before. A test should confirm that choosing Ok publishes exactly the chosen path, and that Cancel publishes nothing.